Record state, object state, folder operation and permission checks across the controllers compare against bare numbers like 1, 2 and 4. Nobody can tell what those numbers mean, and a change to the numbering would silently break the checks. Each comparison should use the named state or permission it stands for.

In the password reset action, the check for whether the caller is an administrator reads db.MstUserRoles and requires p.MstUser.RecordState == 1, plus a role named after UserKindsEnum.SystemAdministrator. The 1 means an active user, but only someone who knows the schema would see that. The sibling controllers have the same problem: ComUser and ComGroup RecordState == 1, objectState compared to 1, 2 and 4, and ComFolderPermissionId or ComFolderOperationId compared to 1L. I am replacing each one with the matching enum member. Here that is (int)UserRecordStatesEnum.Active. The file already uses UserKindsEnum, so I probably need no new using. I should still confirm that the enum's namespace resolves and that Active is really 1, or the query's meaning changes.

I am keeping the cast inside the LINQ expression rather than adding a local variable. That matches the other controllers and still translates to a constant in the SQL. Behaviour should not change. A test should show that an active SystemAdministrator can reset another user's password, an inactive one gets "Error: unauthorized", and a user can still reset their own.